The test host's player cannot fight with the railgun or have rounds ricochet. The railgun has no charging laser to draw while it charges, so exercising its charge-and-fire path in tests has nothing to work with. The map has no wall for rounds to bounce from. The built scene needs both so the new combat tests, such as the railgun charge test, can run the real weapon code.

Right now the combat gear builder gives the player its death effects, the sword's strike colliders and attack parts, and the punch, plus turrets. It never touches the `Railgun` component, so `rail.lineRenderer` stays unassigned. Charging will probably reach for that laser object, which would break or do nothing in the railgun test that holds Fire1 and expects a charged beam to cost Bob shield. The map is only a floor. Rounds look for surfaces on layer 15 to ricochet from, and nothing sits on that layer. I'm inferring this from how the rounds search, and I should confirm the exact layer use in the bullet scripts.

I'll find the `Railgun` with `GetComponentInChildren(true)`, since the weapon may be inactive when the player is built. I'll give it an inactive "Laser" child and put a "Beam" child with a `MeshRenderer` under that, which is what the charge code probably toggles and colours. Placing this in `CombatGear.Add` keeps all weapon wiring in one place. For the wall, a static `Wall()` builds a tall, thin "Map" box on layer 15 at x = -50, away from the spawn points, so it doesn't block the duel line. The map builder has to call it after the floor. Tests should pin down that a charge shorter than half a second fires nothing and a longer one spends a round and hurts the target.